The text-changed and focus handlers for the tb0–tb3 boxes in Origa2 use throwaway local names: b, pi, pi2 and n. A reader has to trace each one to learn what it holds. For example, b is really "this box may be left empty", and n is the box's position parsed from its name. Please rename these locals so the handlers read clearly. Behaviour must not change. The empty-field rules, the "00" fill-in, overtype mode and the focus cascade to the first empty box must all work exactly as they do now.

The text-changed handler reads the box's Text into text. If the text is empty, it uses a switch on tb.Name to set a bool b. For tb0, b stays false. For tb3, b is true. For tb1, b is true only when tb2 and tb3 are both empty. For tb2, b is true when tb3 is empty. Then, if the text is empty and b is false, text becomes "00". So b really means "this box is allowed to stay empty", and I'll call it mayStayEmpty. The other handler reflects on TextBox to get the non-public TextEditor. It reads it through pi, then sets _OvertypeMode through pi2. It parses the digits after the "tb" prefix of the name into n. If n > 0 and tbTab[n - 1] is empty, it focuses that earlier box. The names pi/pi2 become textEditorProperty/overtypeModeProperty, and n becomes index.

This is a pure rename inside method bodies. All of these are locals, so nothing outside the methods depends on them and no other file needs editing. I'm deliberately not rewriting the switch in this change. I'm also leaving alone the redundant "tb0" case, which assigns the default again, and the unchecked TryParse result. Folding those in would mix behaviour questions into what should be a trivially reviewable change. I'll make sure each conditional keeps its exact operands. That includes the && between the tb2 and tb3 length checks, the index > 0 bound, and the index - 1 lookup into tbTab.

For verification, existing behaviour is what to pin down. Clearing tb0 must refill "00". Clearing tb3 must leave it empty. Clearing tb1 must stay empty only while tb2 and tb3 are both empty. Clearing tb2 must stay empty only while tb3 is empty. Focusing a later box while earlier ones are empty must still cascade focus back to the first empty box. Typing must still overwrite digits rather than insert them. A compile plus a quick manual pass over these cases should confirm nothing shifted.